Quotes, orders, bills and items received on the purchase screen each have their own container and service. Nothing lets the screen handle any purchase document the same way. Shared properties such as UserPropertyString are copied from class to class. One common purchase container type is needed, and one service that accepts it and routes it.

PurchaseOrderContainer implements IPurchaseOrderContainer, and that interface derives straight from IObjectContainer. The class declares IsMultiLocationExists and UserPropertyString itself. PurchaseQuoteContainer declares its own UserPropertyString too. I am about to have both classes inherit from a shared PurchaseContainer base and have IPurchaseOrderContainer extend IPurchaseContainer. Then IPurchaseContainerService can accept any purchase document as IPurchaseContainer. The duplicated properties move onto the base.

I am using a base class, not just another interface, so the properties are declared once and the service can receive a plain PurchaseContainer. The base must stay [Serializable] like its subclasses, or serialization of the derived containers breaks. IsMultiLocationExists has to live on the base as well, or order code that reads it stops compiling. The bill and receive-items containers probably need the same treatment. A test should check that the service refuses a bare PurchaseContainer passed without reset parameters, with code PurchaseService_ContainerNotProvided. It should also check that LinkDocument and UnlinkDocument throw ArgumentException, naming 'document', when given null.